Files in the BRARINIA.ZENRELIA.Data namespace and many sibling files import the Constants, Debug and Resources namespaces wholesale. Their members then sit alongside names from other imported namespaces and can collide or make references ambiguous. Each file should keep access to these three namespaces without pouring their contents into its scope.

Right now this file opens BRARINIA.ZENRELIA.Constants, .Debug and .Resources with plain using directives, next to Types, Data, Data.Units, UnicodeCharacterTable, UserSettings, Compiling, Collections, Common and the System namespaces. Every type in those three namespaces becomes visible unqualified. A type name that also exists in another opened namespace becomes ambiguous, and Debug in particular is easy to confuse with System.Diagnostics.Debug. I'd rather make each reference explicit than rename types or pick winners one by one, so I'll turn the three imports into namespace aliases named after the namespaces: Constants, Debug and Resources.

The catch is that any code in the file that uses a member of these namespaces unqualified will stop compiling. Those uses need the alias prefix, for example Resources.X or Debug.Y. The same conversion has to go across every other file that imports these namespaces, including ones that put their usings inside the namespace block, so the code stays consistent. There's no behaviour to test. A clean build of the whole solution is what confirms that every reference still resolves.